When a vendor name doesn't match any stored vendor, the vendor lookup fails with a general data access error. Callers that just want to carry on without a vendor can't tell that case apart from real failures. An unknown vendor should surface as a plain "not found", the same way other lookups report a missing record.

Right now Get in the vendor DAO trims the given name and compares it case-insensitively against each vendor's trimmed name. If nothing matches, it throws a TrackItException carrying DataAccessErrorCode.EntityNotFound with "Vendor" and the name. Other lookups, like TechnicianDAO.Convert and the purchasing service's GetPurchaseOrder, throw ObjectNotFoundException when a record is missing. The vendor lookup is the odd one out. A caller that wants to go on without a vendor would have to catch the broad TrackItException and check its code, which risks swallowing unrelated errors.

So I'll throw ObjectNotFoundException("Vendor", 0) instead. There is no numeric id for a name lookup, so 0 goes in its place and the name no longer appears in the error. I'll update the summary to say callers catch this exception. Anything that caught TrackItException or checked for EntityNotFound on this path still needs a look. A test should pin down that an unknown or blank name throws ObjectNotFoundException, and that a padded, differently-cased name still finds its vendor.